Every skill script that spawns an object into the current room ends its Instantiate call with a redundant "as GameObject" cast, even though the result is already a GameObject. This happens in iceTurMissile and in many other skill scripts. The noise hides the real arguments and makes these long spawn lines harder to read. The casts should go everywhere, with no change in behaviour.

In iceTurMissile both branches call Instantiate with a prefab, a position, a rotation and the parent, which is Obj_1.transform.parent taken from the hero's nextRoomObjects. One branch uses Quaternion.identity and the other uses the hero's rotation. The result is then cast with "as GameObject" before the code reads iceTurret, or poisonSnake and playSoundEvent, from it. Because of the trailing cast, I expect the IceTurret field is declared as GameObject, so the generic overload of Instantiate already returns a GameObject and the cast does nothing. I'll check the field's declared type before dropping the cast. If it were typed as a plain Object, the assignment would stop compiling.

I only remove the cast and leave the arguments, parenting and component setup as they are. I won't pull the long parent expression into a local, because that would mix a refactor into a purely cosmetic cleanup. The same pattern shows up in iceDagSkill_1, iceDagSkill_2, fireSpear_3, FireSwordSkill_2, PoisonSkill_3, FireTyphoon, IceSpear_3 and poisonSnake, and I'll clean each of them the same way. A successful compile is the main check. A quick play test of each spell should confirm that the spawned objects still get their damage, hero and level values.